The job tests repeat the same timer boilerplate to open the tracks window for job 0, toggle a track, and return. That copy drifts from the one the output tests use. I want one shared way to do this. The job test should also check that a completed encode shows its progress at 100.

Right now this test builds its own Timer with a 50 ms interval. On each tick it checks whether F.F_TRACKS is visible, then stops the timer, clicks the audio track button and clicks B_RETURN. The timer is needed because clicking B_INPUT opens a modal window, and the code after that click can't run until the window closes. T_OUTPUT keeps a private IN_TRACKS that does the same thing. I'm moving that helper into the UI module as a public IN_TRACKS, built on a general IN_WINDOW that takes the form, the action that shows it, and the steps to run, so other modal windows can reuse it. Here the inline timer collapses to a single UI.IN_TRACKS call, and the helper still clicks B_RETURN after the steps.

The behaviour being tested is unchanged: audio track 1 ends up disabled and the probe still expects h264 plus two-channel mp3. While I'm in this test, I'm adding a check that MOVIE(0).JOB_PROGRESS.Percent reads 100 after the COMPLETED label. That pins down that the progress bar reaches its end when the job finishes, which the test doesn't cover yet.